The correspondence class has gathered small bits of clutter that make it harder to read. There are two alias usings: one no code uses, and one that only renames CorrespondenceStatus. A local variable is fetched and never used. Two casts to the same type are redundant. A boolean is wrapped in a pointless ternary. An XML document variable is misspelled as "Date" when it holds data. Several locals carry the p_ prefix that the file uses for parameters. I want this tidied so the code reads honestly, with no change in behaviour.

The file opens with two alias usings. CorresDelivery points at CorrespondenceDelivery. CorrespondenceProcessStageStatus points at CorrespondenceStatus. The second is used once, when a schedule is reset to Initial, and the class sits in Welririx.Core.Correspondence, so CorrespondenceStatus resolves directly there. The alias only hides the real type behind a name that suggests a separate "process stage" enum. I'll use the real name at that reset and drop the alias. I expect CorresDelivery has no users, but before removing it I'll search the file for the identifier to be sure. UserExceptionProcessType is a different case. It disambiguates a type, so it stays.

Two places build an object with (CorrespondenceReportParameters)default(CorrespondenceReportParameters): the schedule-adding path and GetDetailsCommon. Casting a value to its own type does nothing, and the value ends up in an object variable either way. The variable has to stay typed as object because it is passed by ref to DeSerializeParameterListXMLToObject, so I'll leave that type alone and remove only the cast. One thing needs a look first: if CorrespondenceReportParameters is a class, default is null, and the deserialiser presumably works out the type some other way. Dropping the cast leaves that as it was, so no behaviour changes. The isSqlProvider check wraps a comparison in "? true : false", and the plain comparison gives the same bool.

Next to the correspondence-file creation call, a local objCorrespondences is set from this.Correspondences and never read. Removing it could change behaviour if the Correspondences getter does lazy loading with side effects. CreateCorrespondenceFile probably reads the same property itself, so any load would happen there anyway. I'll check the getter before deleting the local. If it loads on first access, the only effect is that the load happens a little later.

The rest is renames. In the email transform, xDateXml holds parsed email XML, so it becomes xDataXml. I'll keep the XmlResolver = null line just before LoadXml as it is, since its comment describes that ordering. In CreateCorrespondenceFile, p_sXMLTransform and p_sXSLTFile are locals, not parameters. Their p_ prefix misleads, because p_sCorrespondenceFile really is the out parameter there. They become sXMLTransform and sXSLTFile. In the attachment method, the local p_sCorrespondenceFile becomes sCorrespondenceFile, and p_liAttachment stays because it is a parameter. In the schedule-date calculation, p_objBusinessDays becomes arBusinessDays, which fits an array, while p_dtScheduleDate and its neighbours keep their prefixes. Every use of each renamed local has to change with it, including the TransformXMLOutput and SaveCorrespondence calls and the Length check and [0] index on the business-days array. Otherwise the code won't compile.

I could also tidy the other oddities nearby, such as the unflushed XmlTextWriter or the empty-XML check that records an error and keeps going. Those are behaviour, and the comments describe them as intended, so they are out of scope here. This pass touches only names, casts, dead code and aliases.

For testing, the main guard is compilation, plus the existing tests passing unchanged. Where coverage exists, it's worth confirming that the schedule reset still sets Status to CorrespondenceStatus.Initial and clears IsCorrespondenceSent. CreateCorrespondenceFile should still produce and save the same output for a known XML and XSLT. The business-day adjustment should still pick the first returned date.